The quantity added per material line in the report entities is typed as a single-precision float. It should carry exact decimal values, like the money columns do. Otherwise fractional quantities can pick up rounding noise, and they don't line up with the report dataset's column types.

The entity property NumberAdded and its backing field _NumberAdded are currently System.Single, marked non-nullable through EdmScalarPropertyAttribute. A float can't hold values like 0.1 exactly, so fractional quantities of material can show or sum with small errors. The rest of the reporting code is moving to decimal. The MaterialAddedDetail data table column and row property for NumberAdded are becoming decimal, and Money elsewhere becomes a plain Decimal. The entity type needs to match so values copy across without float conversions.

I'm keeping the property non-nullable and only changing the CLR type of both the property and the field. The getter and setter, including ReportPropertyChanged("NumberAdded"), stay as they are. The EDM mapping for this column probably needs a look so the conceptual type agrees with the new CLR type. Any code that assigns NumberAdded from float expressions also needs checking. A test should load a record with a fractional quantity and confirm the exact decimal value reaches the report row.